The helper in ClickBuilding that clears the special button's click handlers has a misspelled name that also suggests it only concerns "kind 01" buildings. In fact it is called from initialisation and from every building type's Ready branch (mine cart, giobatta, memory, police, fly, mill, mole) before a new handler is attached. Anyone reading the panel logic is misled about its scope. I'd like it renamed so the name is spelled correctly and says what it does, with all call sites updated and no change in behaviour.

Right now `removeDeletagesKind01` is a public virtual method on ClickBuilding. Its body unsubscribes handlers from `specialButton.clickDelegate`, starting with `specialButton_click_mineCart` and probably the other special handlers too. It is called once during setup, right after the kind buttons get their delegates and before `mBuilding` is nulled. It is also called in each building-specific refresh path when the building is `BuildingState.Ready`, just before that path subscribes its own handler: giobatta, memory, PoliceCotPotMot, fly, mill and mole. The mine-cart path calls it twice, once in the `currentNumToConstruct == -100` branch where the button is hidden, and once in the Ready branch.

The problem is only the name. "Deletages" is a typo, and "Kind01" ties the method to one building kind. Every branch relies on it to keep one handler on the special button at a time. A reader seeing `removeDeletagesKind01()` inside the mole or fly branch would reasonably wonder whether the wrong cleanup is being called. I want a name that describes its real job: `removeSpecialButtonDelegates`.

I'll do a plain rename rather than something bigger, such as folding the remove-then-add pattern into a single "set special handler" helper. That refactor would touch every branch's control flow, and the hide path only removes without adding anything, so it wouldn't fit cleanly. The risk isn't worth it for what is a readability fix. The method body stays untouched, so the set of unsubscribed handlers and the order of remove-then-subscribe in each branch are the same as before.

What else has to change: every call site in this class, including the indented one in the mill branch, which is easy to miss. Because the method is public and virtual, I still need to check the project for subclasses that override it, or other scripts that call it directly. An override with the old name would fail to compile, because a C# override must be marked `override` and there would no longer be a base method to override. I also need to check for any string-based invocation, such as `SendMessage` or `Invoke` with the method name, which the compiler would not catch. If none exist, this file is the whole change.

For testing, behaviour should be identical. Selecting a Ready building of each kind and pressing the special button should fire exactly that kind's handler once, not a leftover one from a previously selected building. Switching from a mine cart to a mole and back should not stack handlers. A building with `currentNumToConstruct == -100` should hide the button and leave no handler attached.